When neither the query-notify interval nor the system-announce interval has been saved, the main window falls back to 60 for both. Opening 系统选项 and pressing OK without typing anything should leave the main window on those same 60 intervals, not change them. Otherwise merely opening and confirming the settings dialog quietly changes how often the main window polls and announces.

With no QueryNotifyInterval or SysAnnounceInterval in XmlGlobal.OperateSystem, MainWnd uses 60 for _mqMax and _nMax. The SysSettings dialog fills its number boxes in OnOptions_Loaded and writes them back in OnBtnOk_Click. It probably assumes a different default, or reads an empty box as some other value, so a plain open-and-OK pushes different intervals into the main window. I need to check where the dialog's fallback for a missing setting comes from and make it agree with the main window's 60, rather than keep two separate defaults.

To pin this down, the test removes both settings. It builds the dialog without showing it and gives the named parts the values its XAML gives them: the five HsNumericUpDown boxes, chkDisplay, and lblWelcomeInfoRemark showing "显示". It then runs Loaded and OK and asserts that _mqMax and _nMax both read 60. Under Mono the dialog touches WPF pieces the test build does not yet provide: CheckBox and ToggleButton.IsChecked, FrameworkPropertyMetadata, routed events, InputManager for the auto-lock watch, Window.DialogResult, and TextBoxBase.OnTextChanged. TextBoxBase therefore becomes partial so it can be extended in a separate file.